The generated sources each declare their own non-partial RecompiledFunctions class in Castaway.Generated, so they cannot build together into one assembly. Several also import static helper classes that may not exist. The goal is one buildable class whose functions the runtime dispatcher can register and call, with tests confirming this.

Right now this file declares `public static class RecompiledFunctions` inside the Castaway.Generated namespace, and so do the other generated files. That makes the type a duplicate definition, not one class. This file also pulls in `using static Castaway.Core.XmmAccel`, and the other files import similar helpers such as Ps2Intrinsics, Vu0Ops, IopKernelBridge and Ps2Sys. These probably do not resolve, or they add names nothing uses. Renaming the class in each file would break the calls between files. The straightforward fix is to mark every declaration `partial` and drop the static imports that are not needed. The `using Castaway.Core;` line and the System.Numerics vector aliases stay.

Across the whole class, calls to routines that have no body here still need their targets. A separate forwarding part will send each of these to RuntimeDispatcher.Call, and RegisterAll must skip them so they never call themselves. Tests should check three things: RegisterAll registers real functions but not the forwarders, a leaf function runs on RAM, and a function written with indexed register views runs.